When a payment falls below the credit minimum, the error alert on the billing payment page should name the affected account and the minimum amount. Users need those details to fix the payment. The UI test should confirm that both values actually appear.

The test taps Next twice and expects the error alert headed by Mobile_BillingPaymentPageViewModel_ErrorModalHeader. It then checks that the page contains Mobile_PaymentMethodFormViewModel_Account_ErrorBelowCreditMin exactly as stored. That check would pass even if the message were shown as a bare template, so it never proves the account and amount are filled in. The resource probably carries two placeholders, for the account number and the minimum amount. I still need to look at how the payment method form view model builds this message, to confirm the argument order and how the amount is formatted.

I want the test to expect the fully formatted text. That means the resource formatted with the stub account "100-2003-001" and a minimum of 1m shown with the C format. Formatting the amount with the current culture in the test should match what the app renders, rather than hard-coding a currency symbol. The check for the supported-payment-method message and the rest of the flow stay as they are. The test should confirm that the placeholders are substituted with the right account and the right amount.